Several names in the input code say the opposite of, or something other than, what they hold. The Steam device filter's check is called "allowed" but returns true for controllers that should be skipped, so the udev watcher reads "if not allowed, add it", which looks backwards. Device info fields have names that don't match their contents: the Bluetooth flag is called "present", the sysfs path is called a display name, the device name is called a path. The scaled axis value is called `Value2`. Behaviour is fine, but the names mislead readers. Please make the names match what they mean, without changing behaviour.

Today `SteamDeviceFilter.IsControllerAllowed` returns false whenever Steam is not detected. Otherwise it checks the include list when that list has entries, and the ignore list only when the include list is empty. The udev watcher adds a joystick only when the call returns false. The tests assert true for the first two vendor/product pairs named in `SDL_GAMECONTROLLER_IGNORE_DEVICES`. With an except list, they assert true for pairs not on it, and false for the excepted pair and for the Valve ID. So a true result means "drop this device", and the name says the reverse. I am keeping the logic exactly as it is and renaming the method to `IsControllerIgnored`. That makes the watcher's negated call read correctly: not ignored, so add it. Flipping the return value to match the old name would also be consistent. But it would touch every branch, including the Steam-not-running early return, for no gain.

The same problem runs through `DeviceInfo` as the udev watcher fills it. `IsPresent` holds whether a Bluetooth parent exists. `DisplayName` holds the syspath and `Path` holds the sanitized name. `ProductLabel` and `Description` hold the bus type and version. `ClassName` holds the Bluetooth address, and `SerialText` gets the name for Bluetooth pads. I'll rename each one after what is stored in it: `IsBluetooth`, `InputSyspath`, `Name`, `BusType`, `Version`, `BluetoothAddress`, `ProductName`. In `AxisState`, `Value2` becomes `ScaledValue`, since the tests show it is the range scaled to plus or minus one. Every other reader of these members probably needs updating too, and I still need to search the project for them.

No test should change its expected values. The device rule test should keep every assertion, including the one after the environment is cleared, and only call the new name. The axis test should keep its numbers, including -0.498 for 64 and 1 for a degenerate range read as 16-bit. If anything shifts, a rename has changed behaviour.